Filtering in the currency exchange window misbehaves. With a date filter on, deleting the selected row can remove a different operation, one the filter hides, instead of the row the user sees. After the filter is switched off, the list looks complete, but the next add or refresh can bring the old filter back, so rows seem to vanish. Deleting or changing a row should always act on the row shown. Clearing the filter should stay cleared, so that every exchange shows after any later add. Both faults put bookkeeping data at risk.

The handlers that act on the current row, menuItem4_Click and menuItem5_Click, get their CurrencyManager from exchangeDataGrid.BindingContext keyed on ds_exchange.Tables[0]. Once a filter is applied, the grid is probably bound to a filtered view, not the table. That binding has its own position, so the table's manager's Current is likely some other row, often the table's first row, and not the highlighted one. I will key the lookup on exchangeDataGrid.DataSource, so the row taken is the one the grid is showing, filtered or not. I prefer this to mapping CurrentRowIndex back to the table by hand, because it works for any data source.

When the filter dialog returns OK with no box checked, the code just sets DataSource back to ds_exchange.Tables[0]. It leaves flt as it was, so a later refresh, such as after adding an exchange, probably rebuilds the list with the stale condition. I will clear flt and call refreshData() instead, so the reload path runs one way whether or not a filter is set. Other code that reads flt still needs a look.

The test creates two Bank exchanges of Dollar against Рубль, dated 04.02.2024 and 04.12.2024. It filters from 5 April, so only the December row is listed, selects row 0 and deletes it. It then opens the filter again and unchecks it, expecting the one remaining row. Finally it adds an exchange through AddExchange and expects two rows. The row counts are 1, 1, 2. A last check reads the first non-empty note in the database and must find "04.02.2024", which proves the shown row was deleted, not the hidden one.